In GameLayout, the local variable holding each player's "TimeProgressBar" slider is named SliderProgrammer. The name doesn't say what the slider is, which makes the turn-timer code harder to read. Give it a descriptive name that says it is the player's time bar. This is a naming cleanup only, and gameplay behaviour must stay exactly the same.

Right now, two places in GameLayout look up Main.Find("PlayerN").Find("TimeProgressBar") and store the Slider in a local called SliderProgrammer. The first is the loop over six players that hides every bar and resets Time1. The second finds the player whose name/UserName text matches an entry in data.matcRoom.UserInfoList. It shows that player's bar, sets maxValue to duration and minValue to 0, then restarts the ReSetTime coroutine. SliderProgrammer is misleading; the object is simply the player's time bar. I'm renaming it to timeBar in both places. Each variable is a local in its own scope, so nothing outside these blocks depends on the name.

This is a behaviour-preserving rename. The lookup paths, the "ReSetTime" string for StopCoroutine/StartCoroutine, and the values assigned all stay the same. The same cleanup is being applied to other unclear locals across the project, for example the ball prefab and the task and reward counters, so this fits that effort. There's no new logic to test. A compile check, plus confirming that the bars still hide, show and reset on a turn change, is enough.